The HdrMerge FreeImage wrapper keeps its own private copy of the FreeImage image-type code for 16-bit RGB when creating 48-bit bitmaps. That duplicates a value the shared imaging code already defines and risks drifting out of sync. Bitmap creation should use the one shared definition.

Right now `Create(width, height)` passes a private `FIT_RGB16 = 9` constant to `FreeImage_AllocateT` with 48 bits per pixel. The number is a FreeImage enum value written out again in this class. The project has an `Imaging.ImageType` enumeration with a `FIT_RGB16` member, so the same fact lives in two places. If one copy were ever corrected or renumbered, this class would quietly allocate the wrong kind of bitmap. I'll drop the local constant and cast `Imaging.ImageType.FIT_RGB16` to `int` at the call. The P/Invoke signature takes an int, so the cast keeps the marshalling unchanged. `FIF_UNKNOWN` and `FIF_TIFF` stay as they are, since only the image-type duplicate is in scope.

I still need to confirm that the enum member has the value 9. Otherwise this becomes a behaviour change, not a cleanup. A test should create a small bitmap through `Create` and check that it comes back as an RGB16 image with 48 bits per pixel.